The module class in PLCBuilder.Doc.Modules is missing state the rest of the project now expects. It cannot hold its channels, cannot say whether it is an unconfigured module or which page it sits on, and cannot expose its IO mapping. Code that saves, loads and maps IO for modules needs all four.

Right now the module class carries only a few properties, such as Descript. Other types are already taking on this shape. ScanModule gets an XmlIgnore'd GetIOMaps that is initialised to a fresh IOMaps, and the new Node class exposes GetIOMaps as well. Callers probably treat modules the same way, so the module needs the same member under the same name. I'm adding Channels as an array of Chanel, plus IsNoConfigModule and PageIndex as plain auto-properties. All three should serialize, because the module's configuration has to round-trip through XmlSerializer.

GetIOMaps is runtime-derived state, so I'm marking it XmlIgnore. I'm also initialising it inline so it is never null after construction or after deserialization. That matches ScanModule, which keeps a settable auto-property; Node instead uses a readonly field. Channels may be null on old files, so callers still need a look. A test should check that Channels, IsNoConfigModule and PageIndex survive XML serialization, and that GetIOMaps is omitted from the XML but non-null after deserializing.